If a player opens the instructions and then presses Escape to go back to the main menu, the instruction screen stays open over the menu and hides the crystal group. Escape should close any open instructions as it returns to the menu, so the menu shows cleanly.

Right now, pressing Escape in GUIScript goes straight to LoadMainMenu. It never checks whether the Instructions screen is active, so the instructions panel (EasyInstructions in the test) stays open when the scene changes. The menu then sits underneath it. I am giving Instructions a method that hides the current screen only when currentIns is active. Escape will call it before loading the menu. I prefer this over calling HideInstructions unconditionally because HideInstructions probably does more than deactivate a panel, for example the static background and camera culling handling near DisableStaticBackground. Running that when nothing is open could have side effects, and I still need to check that.

One edge case: FindObjectOfType<Instructions> must find an object in every scene where this Escape branch runs. Otherwise the call hits a null, and I need to check that. The existing end-screen test gets extended so that, after the interstitial, it presses Instructions and then Escape. It should then confirm three things: the scene is 0, EasyInstructions is gone, and CrystalGroup exists again. The doc comment gets updated to match.